The report generator copies image and attachment files into its output folders in three places. Each place carries its own copy of the logic that picks a non-colliding file name by adding a numbered suffix. These copies drift apart and make the code harder to maintain. Naming of copied files should follow the project's shared convention for unique file paths, so that all outputs behave the same way. The relative link written for images must still point at the file that was actually saved.

In three places the generator builds a target path today by combining a directory with the source file name. While that file exists, it loops and appends an underscore and an incrementing index before the extension. Then it calls File.Copy. In the image case the loop also keeps rewriting the local filename variable, and targetRelativePath is built from that variable as "img/{name}". Apart from that, the loop is the same in all three spots. The project already has CommonTool.CreatFilePath, which takes a directory, a base name and an extension and returns a path to save to. I want all three sites to use it so that collision handling lives in one place.

Calling the helper means filename is no longer updated to match the chosen name. The image link therefore has to come from the path that was returned, via Path.GetFileName(savefilepath). Otherwise a renamed copy would be linked under the original name and point at the wrong file. The other two sites only use savePath afterwards, so they need nothing more. I pass Path.GetFileNameWithoutExtension and Path.GetExtension of the source name, so the split between base name and extension stays the same as before.

One open point: I still need to check what suffix format CreatFilePath produces, and whether it checks for an existing file the same way the loop did. If it uses a different pattern, such as a different separator or a timestamp, the names of duplicate files will change. That is acceptable as long as they are unique. A test should copy two sources with the same name into one directory. It should check that both files exist, that neither overwrites the other, and that the image's relative path matches the actual file name on disk.